In UCKeyValueAuto, this control's DecimalPlaces setting currently reaches the string and bool editors as well as the double editor, even though only the double editor should follow it. The int editor already keeps its own setting. DecimalPlaces should apply only to the double editor, so the other editors keep their own values.

Right now the property-forwarding code binds every forwarded property to all four child editors, with one exception: it skips UCKeyValueInt when the property is DecimalPlacesProperty. So DecimalPlaces still flows into UCKeyValueString and UCKeyValueBool. Those editors probably have no real use for it, and it overrides whatever they hold themselves. The intent is that only UCKeyValueDouble follows the outer DecimalPlaces.

I could add more `prop != DecimalPlacesProperty` checks, one per editor. It is clearer to bind UCKeyValueDouble unconditionally and put the other three inside a single guarded block, which says "DecimalPlaces goes to double only". Every other property still reaches all four editors, so nothing else changes. The sibling auto control uses the same pattern and needs the same restructuring. A test should set DecimalPlaces on the auto control and check that only the double editor picks it up, while the int, string and bool editors keep their own values. It should also check that some other forwarded property still reaches all four.